When a new player skips the name entry at the end of the tutorial, the "TutorialEnded" event does not reliably reach AppsFlyer or Facebook. Marketing needs this event from both services to measure onboarding. Skipping the name should report it to each of them.

The tutorial ends at the name popup: TutorialAssets.Instance.ShowEnterNamePopup opens it, and tapping SkipBtn finishes it. The event should then go out through UserTrackingManager. Right now UserTrackingManager.Init is empty. It probably gets torn down when the level changes after the wheel's first spin, so by the time the tutorial ends it may no longer be there to pass the event on. I plan to call KeepOneCopyAcrossLevels in Init, which keeps one instance alive across levels. I prefer this to re-creating the manager in each scene, because a new copy would lose whatever state it had built up and could leave duplicates.

The test needs to follow the real player path. It starts a new guest at the first-time message, sets Wheel.Instance.Cheat to 0, does the first spin, opens the name popup and taps SkipBtn. Both service logs may already hold earlier lines, so I count each log first and look only at lines written after that point. The test waits until the appsflyer log shows "TutorialEnded", then checks that the facebook log also contains it.